When the example console host runs its "pass" command, it prints the eye-center vector as one raw four-component Vector4. You cannot tell which numbers belong to the left eye and which to the right, and the precision is whatever Unity's default formatting gives. The output should label each eye's center with fixed, readable precision.

In the "pass" branch, the host reads Shader.GetGlobalVector(VRSRenderFeature.EyeCenterProp) and interpolates it straight into the line, so Vector4's ToString decides how it looks. The vector packs both eyes: x and y are the left eye's center, and z and w are the right eye's. A reader has to know that layout to make sense of the output, and the default rounding may hide small shifts when gaze moves.

I'll keep the vector in a local and print it as "L x,y  R z,w", with each component formatted F3. This keeps the packing convention in one line instead of making the reader apply it. I leave the fake-mask and feature-radii lines unchanged. The new tests assert centers straight from the global vector through their own helper, so they probably don't depend on this console text. Still, anything that parses the host's console output should be checked against the new wording.